The journal and act-type enumerations use names that don't match the real journals or the XML they describe. Dziennik Ustaw appears as LegalBasis, Monitor Polski as Monitor, and the root "dokument" act type as Package. Code reading them is hard to follow. I want the members named DzU, MP and dokument, with journal recognition behaving exactly as before.

Today GetJournalType looks at the prefix of PublishNumber. It returns LegalBasis when the prefix matches that member's description or "Dz. U.", Wschodni when it matches Wschodni's description, and Monitor when it matches Monitor's description or "M.P.". For anything else, including an empty value, it falls back to LegalBasis. Nothing is wrong with that logic. The names just say nothing about which journal is meant, so I'm renaming the members to DzU and MP and updating the summary comment so the fallback reads as DzU. I considered keeping the old names as aliases sharing the same values. Duplicate enum values can make ToString and description lookups ambiguous, though, so a clean rename is simpler.

The rename has to sweep every reference in the project. That includes the empty-package builder, which should use LegalActType.dokument for the element name and opis-typu. I still need to confirm that the descriptions attached to the renamed members stay unchanged, because matching depends on them. Tests should pin down that each prefix, both description-based and abbreviation-based, maps to the right journal, and that empty or unrecognised numbers still yield DzU.